The customer projects view model cannot be used yet. It has the query methods, but there is no way to build it with a repository, the user's employment, an exception handler and localized strings. It also exposes no project list or selection. Picking a project should bring in that project's tasks, members, meetings and task folders, and empty buckets should show as columns. Loading should keep the current project selected while it is still listed, and otherwise fall back to the first project. Errors should go to the exception handler rather than crash the view. Without this, the customer projects screen has nothing to show.

Today the partial class has a "Methods" region with GetProjects and related helpers. Other parts of the class probably hold the backing fields: _customerProjects, _selectedProject, _repository, _userEmploymentUID, the filter lists and BusyOperations. Nothing ties these together. There is no constructor, no bindable Projects, SelectedProject, Tasks, Members or Meetings, and no async load that a view or test can await. I am adding one region that supplies that surface and the loading flow, and I am relying on the existing helpers. Those are GetProjects, GetProjectLinks over SelectedProjects, GetSortedTasks and the bucket-set and group-mode fields. I still need to check that their signatures match how I call them.

The constructor validates the repository, the exception handler and the localization service with ArgumentNull. The commands stay optional, so tests can build the view model with only fakes. It starts _taskTypes and _taskPrioritys as empty lists, so the first load shows every project. A single chosen task type becomes the type for new tasks, and zero or several chosen types give no type.

LoadProjectsAsync fetches the projects on a background task and counts itself in BusyOperations. It sends any failure to _exceptionHandler with ErrorLoadingData. It restores the selection by ProjectUID and falls back to the first project, which is Nothing when the list is empty. I write the field directly instead of going through the SelectedProject setter. Otherwise the setter's TryLoadProjectLinks would start a second, unawaited load next to the awaited one. The optional loadLinks flag lets a caller refresh the list without reloading tasks. I compare against If(_selectedProject?.ProjectUID, Guid.Empty) so the lambda compares plain Guids and returns a plain Boolean, not a nullable result. The board filter view model needs the same treatment in its own reload and in GetActiveFilter, so I am fixing those too.

The setter can't await, so it calls an Async Sub wrapper. The wrapper catches and reports errors, because an exception must never escape a void async method. LoadProjectLinksAsync replaces the four collections and clears the selected task and member. Then it raises change notifications. I swap whole collections instead of mutating them on the UI thread, because the results come back from a background task. LoadBucketsAsync loads the set's buckets ordered by SortID, and it reloads the tasks only when tasks are grouped by bucket.

Bucket placeholders are ProjectTaskData with an empty TaskUID, so every consumer has to ignore them. IsTaskSelected is False for a placeholder. GetTaskFolders skips placeholders before it collects folder ids, and returns an empty array when no ids remain so it never queries with nothing. AddBucketTaskDummys adds a placeholder only for buckets that no task references through BucketUID. Member and meeting helpers wrap the repository calls, and meetings are scoped to the user's employment.

The test should build the view model from interface fakes for the unit of work, the project, task and employment repositories, the exception handler and the strings service. It should return the projects out of SortId order and await LoadProjectsAsync. Then it should assert four things. The handler recorded no exceptions. The project with the lower SortId is selected. The task repository was asked only for that project's id. The tasks come out by priority with each subtask directly under its parent, so the expected order is other, parent, child for the priorities given. That pins the fallback selection, the scoping of links to the selection, and the sort order together.